The enemy tests' entry helper carries its own copy of the launch sequence, the one that sets the calender's debug date, seeds the random generator, presses Fire, waits for "Ready" and then restores the calender. This duplicates the pilot's sortie logic, so the two can drift apart. The enemy tests should start their battles the same way the other tests do, keeping the chosen date and a fixed seed, so that a given seed still flies the same battle.

Right now `Enter` in EnemyTests seeds the prefs and walks through title and home base. Then it finds the first `CalenderManager`, sets `itsDebugDate` to the MMDD date and calls `ApplyDebugDate`. It presses the area key, calls `Random.InitState(1)`, presses Fire and asserts that `Until(s, 20, ...)` sees "Ready". In a finally block it adds a fresh `CalenderManager` on a new "Calender" GameObject and applies that. Pilot's `Sortie` does the same thing with date 201 hard-coded, and PeopleTests press Fire directly with no seed or date at all. I want one place that does this.

I'll split the Fire-until-Ready part of `Sortie` into a public `Pilot.Launch(session, seed, date)`. Sortie will call it with 201, Enter will call it with seed 1 and its own date, and PeopleTests will call it with 1 and 201. Moving the `Assert.True` into Launch means Sortie now fails when "Ready" never comes instead of silently going on. I need to check that the finally block in Launch restores the calender the same way Enter's did. Launch finds the calender after the area key is already pressed rather than before, which should not matter as long as the home base still holds one. A test should pin down that Enter on a given date and seed still brings up "Ready".